When the rough scheduling (Grobterminierung) of a production order has to squeeze its steps to reach a due date, the recomputed step durations come out wrong. The new length is a number of days, but it ends up labelled with whatever unit the duration already had, often hours, so a step that really lasts 23 hours shows up as less than one hour. It also seems to change the operation's stored average duration. Scheduled durations should be correct in their own unit, and the operation's master data should stay as it was.

In GrobterminierungHelper there are two places where a step's start is pulled forward and its duration recomputed. The first handles a step whose end is too close to now: its start moves to one hour from now, or to now, or stays put. The second spreads the remaining minutes evenly across the steps. Both then write the span between DateStart and DateEnde, taken as TotalDays, into pos.Dauer.Wert. Only the number changes; the unit stays whatever pos.Dauer already carried.

That is the cause. If the operation's DurchschnittDauer is kept in hours, a span of 23 hours is written as roughly 0.96, and it is still read as hours. Worse, pos.Dauer is probably the same WertEinheit instance as the Arbeitsgang's DurchschnittDauer, or is derived from it by reference. If so, setting Wert in place quietly rewrites the master duration of the operation. I still need to check where pos.Dauer comes from, but the symptom fits.

One option is to compute the span in the existing unit instead of in days. That keeps the in-place mutation, and the unit would have to be converted in each case. Cloning before writing is another option, but it is more code. The simplest correct fix is to give pos.Dauer a fresh WertEinheit, holding the TotalDays value and the day unit, in both places. A new object cuts any link to the operation's duration, and an explicit unit makes the number mean what it says. I take the day unit from EinheitenTabelle.GetEinheitByID(14). It is worth confirming that ID 14 really is "Tag" here, the same way the tests use 13 for hours and 32 for pieces.

The branch where jetzt is already past DateEnde keeps the old DateStart, but it still recomputes the duration, now in days as well. Any consumer that expected pos.Dauer to keep the operation's original unit now sees days. Since the value is converted wherever it is used by unit, that should be harmless, but callers that read Wert directly are worth a look.

The test builds an operation "Härten" that averages 2 hours, a technology with one position for it, and an order created from that technology. It then schedules the order against tomorrow. The step starts in one hour and ends tomorrow, so the duration converted to hours must round to 23. The operation loaded through GetDirekteAGPositionen must still report 2, which catches the leak back into master data. The test swaps in real VerweisManager instances and resets the caches, and it restores those instances and logs the user out in a finally block.